In the GHS hazard statements dialog, two things appear to go wrong. Unticking a statement should make the statements after it move up so the rows stay contiguous, with no gaps and no leftover empty rows. Also, when a statement with two placeholders, such as H370's organs and route, has the first left blank and the second filled in, reopening the label should show the same values in the same boxes. It must not shift the route into the organs box.

For Methanol the dialog lists five hazard statements, each shown as a panel in tlpHazardStatements with its GhsHazardStatement in Tag and one TextBox per placeholder. My suspicion is that unticking an item in lvHazardStatements removes the panel but leaves the remaining ones on their old row indices, or leaves RowCount too high. The fix is probably to reassign the rows of the panels that remain. The other issue is most likely in how the filled-in placeholder values are stored and read back. If the empty values are dropped, or the joined string is split in a way that discards empty entries, then an empty organs field with a filled route comes back as a single value, and that value lands in the first box. The stored form has to keep each value in its own position, including empty ones, and the loader has to map them back by index. I still need to check where that serialisation lives.

A test should pin down both behaviours through the real dialog. It should untick H225, the first of the five, and assert that the remaining panels sit on rows 0 to 3 and that RowCount is 4. Then it should set H370's first box to empty and the last to "by inhalation", press btnOK, and assign form.HazardStatements back to the label. Last, it should open a fresh dialog on that label and check that H370's boxes read "" and "by inhalation" in that order. That round trip is what a user actually sees.